In the transmitter update routine, the variable `urCol` is reused to hold the low-pass filter index when the X2P and X2P524 low-pass combos are repopulated. The name suggests a table column, so the filter handling is confusing to read, and a comment has to explain what it holds. I want the filter index held under a name that says what it is, with no change in behaviour.

The routine declares `urRow` and `urCol` next to `tableIndex` and `calcIndex`. In the two `resetWriteValues` branches, `urCol` is assigned `selectedTransmitter.Vars["lowPasFilter"].ToByte()` and then used as the `SelectedIndex` of `newLowpassX2P_combo` or `newLowpassX2P524_combo`. The combo's `SelectedItem` text is then copied into the matching textbox, and the X2P524 branch also calls `update_X2P_table_view()`. All of that sits in a try block whose catch ignores errors, so a bad index leaves the label unchanged. The first branch needs a comment just to say that `urCol` holds the filter index.

I'm renaming the declaration to `lowPassIndex` and updating both branches, rather than adding a second variable next to `urCol`. That is a reasonable choice only if `urCol` has no other use in the method. Its only uses are the two branches shown, so the rename covers all of them. If any are left, the declaration has to keep `urCol` as well, or the method won't compile. `urRow` stays as it is. The comment now keeps only the note about ignored out-of-range errors. Behaviour is unchanged, so the only thing to check is that the code builds and that both combos still select the stored filter.